Some of the app's code carries needless noise: a base-address helper that assigns an empty string and then overwrites it, and a string converted to a string again before a regex match. This clutter slows readers down. The code should be trimmed without changing what it returns or matches.

Right now `GetBaseUrl` declares `baseUrl` as `string.Empty` and then overwrites it with a fixed address. Only after that does it pass the value through `ToServer`. The first assignment is dead, so passing the literal straight to `ToServer` gives the same result. In the thumbnail lookup, `regexExtractId.Match` gets `videoUrlTmp.ToString()`. `videoUrlTmp` is probably already a string, in which case the call is a no-op and the variable can go in directly.

The one edge case is null. Calling `ToString()` on a null reference throws a `NullReferenceException`, whereas `Match(null)` throws an `ArgumentNullException`. `urlAuthority` is probably taken from the same value earlier on, which would rule null out, but that still needs a look. I'm doing the same kind of tidy-up elsewhere: dropping `ToString()` on response content, removing an unused local, and using the named SDK version check. A test should confirm that the base address still resolves through `ToServer` and that a known video URL still yields the same thumbnail URL.